In HookUI, the vector that clamps the target marker inside the target container is named `targetRatio`. It actually holds half the container's width and height, not a ratio. Rename it so the name says what it holds, with no change in behavior.

The marker position is first scaled by one eighth of the container rect's width and height. It is then clamped on each axis between the negative and positive values of a vector built from 0.5 times `targetContainerNameRect.width` and 0.5 times its height. That vector is called `targetRatio`, but it is a half-extent measured in the rect's units. It is not a dimensionless ratio. The wrong name invites confusion with the later `scaler` logic, which really does deal in scale factors. I'll rename it to `targetHalfSize`.

This is purely a rename. The value is computed the same way, and both `Mathf.Clamp` calls keep the same bounds. The variable is local to this method, so nothing elsewhere in the file or project needs updating. No new test is needed beyond confirming that the marker still clamps to the container edges as before.